The Excel border-parsing component's GetKsAnswer method keeps the workbook it receives in a local variable called wb_inin. The name says nothing about what the variable holds and makes the sheet-lookup logic harder to follow for anyone maintaining the scoring code. The same kind of unclear local naming turns up elsewhere in the project, such as sheet-name and retry-counter variables. I want the variable to plainly say it is the workbook, with no change at all to how sheets are found or how errors are reported.

Right now GetKsAnswer casts obj to Microsoft.Office.Interop.Excel._Workbook into wb_inin. If the cast yields null, it returns the "不是要求的MSExcel._Workbook类型" error. Otherwise it walks wb_inin.Worksheets, comparing each name to SheetName ignoring case. If nothing matches, it treats SheetNameAlias as a 1-based position. It rejects values of 0 or less, or values above the sheet count, and only then indexes. On a match it indexes the collection by SheetName. That indexer relies on Excel's own name matching, not on the case-insensitive test before it. None of that logic is the problem. The only issue is the name, which reads as noise.

I am renaming it to workbook, since that is exactly what it is and it cannot be confused with the worksheet variables wst and wts_cur. I am keeping the rename purely mechanical. It covers the declaration, the null check, the foreach, the count bound check and both indexer calls. I am not touching the comparisons or the error strings, and I am not merging the two lookup paths. Folding the case-insensitive match into the indexer might look tidy, but it would change behaviour when Excel's matching differs, so it belongs in a separate change. I need to check that no other local in the method is already called workbook, so the rename does not collide.

The same pass probably renames ddd to sheetName in the named-range code and worbits to attempt in the file-retry loop. Their comments need to follow the rename too. A test only has to confirm behaviour is unchanged. A non-workbook object should still return the type error. An alias of 0 or one above the count should still return the "不存在" message. A case-different name should still resolve.